The Options page's Backup tests cover saving to the server, but nothing covers choosing Load when no backup has been saved. The game should say there is no backup and offer nothing to restore, and a test should hold that behaviour in place.

In the social tests, the option-page scenario sets PC_Lv to 7, loads OptionPage, and then goes straight to Backup followed by Save and Yes, which sends the save data to the server. The case where a player picks Load before any backup exists is never exercised. A regression there could show a restore dialog, or crash, with no test catching it. I want to cover it before the Save step, because once Save runs the server holds data and the "none" state can no longer be reached in the same run.

Using the existing helpers, I open Backup with Social.ClickRow("Options", 3) and press the Load button with Social.DialogClick(380, 367). Then I wait until CUICheckDialog.IsDisplay() is true. The test checks two things. First, that EngineHost.GUITexts contains CommonData.UIContent(12039), which is probably the "no backup" message, so that still needs a look. Second, that CUIiCloudDialog.IsVisible() is false, meaning nothing is offered. The same coordinate then presses the dialog's OK, so the existing Save flow starts from a clean state.